When the download-needs list is read before an item is added or removed, a failed read is treated as an empty list. That empty list is then saved back, which silently wipes every stored FSMS download item. A read failure must never overwrite the stored list. The error should reach the caller instead. The very first save, when nothing has been stored yet, should still work from an empty list.

Both the remove path and the add path start by calling Get() to fetch the stored RateDownloadNeeds. Judging from its tail, Get() catches any exception, logs it through _ServiceLogger with the message and method name, and returns n anyway. If the lookup throws, n is probably a fresh or partial object. The callers can't tell that from a real empty list, so they modify it and save it, and the stored data is replaced. I'll leave Get() alone, since other callers that only read may rely on its forgiving behaviour. The mutating paths get their own private Load() that doesn't swallow errors.

Load() must still tell "nothing stored" apart from "read failed". It first asks the ISettingFileProvider for item names of this setting type, using typeof(RateDownloadNeeds).FullName and .Name. If none has the name FILE_NAME, it returns a new RateDownloadNeeds. Otherwise it calls GetSingletonFile with a SingletonDatabaseFile whose GroupID and UserID are null and whose subtype is the type name, and it lets any exception propagate. The existing try blocks around the add and remove paths probably catch and log it before saving, but that still needs checking so a failure aborts the save rather than continuing. The GetItemNames arguments should match whatever Get() uses, which also needs a look.

Tests should cover three cases. A provider that throws on read leaves the stored file untouched on add and remove. A missing file allows the first add. An existing file keeps its items when another is added.